The open-server-project wizard's filter view model assumes user settings are always available. When it is built without them, loading or saving preferences, or changing the sort order, fails on a null settings object. It should instead start at the root location with an empty search term and keep its default filters. Separately, the selected project statuses should be applied to the filter options before any later preference setter triggers a project reload, so the first load uses the right statuses.

Right now LoadUserPreferences opens by reading IncludeSubfolders from _settings, then loads the project status selection inside a try block that removes a broken SelectedProjectStatusSettingId and calls LoadStatus. After that come SelectedDueDate and the other settings. SaveUserPreferences writes every setting straight to _settings, and the sort-change handler writes SortingSettingsId the same way. None of these three paths checks for null, so a model built without settings throws at the first read.

I'm adding a null guard at the top of LoadUserPreferences. When there are no settings, it sets _options.LocationPath to "/" and _options.SearchTerm to empty and returns, so the other filters keep their defaults. SaveUserPreferences returns early on null. The sort handler still updates SortDescription and calls UpdateSortingCriteria, and only skips persisting the value. I'd rather guard where settings are used than add a fake in-memory settings object, because that would hide the absence and still write values nobody reads.

There is also an ordering problem. The IncludeSubfolders setter probably starts a reload, and it currently runs before the statuses are loaded, so that first reload could use a stale status list. I'll move the subfolder read below the status block and first assign _options.StatusList = SelectedItems and call OnSelectedItemChanged. Tests should cover three things. Building with null settings must not throw and must leave LocationPath as "/". Saving and sorting with null settings must not throw. With real settings, the status list must already be in the options when the first reload runs.